The import test asserts a fixed count of 2090 characters read from the XML string. That number breaks whenever the tender.x83 fixture is edited. The test should still check the "Eingelesene Daten" info message, but against the fixture's actual length.

The test collects the Info entries as "Key: Value" strings and asserts that one of them reads "Eingelesene Daten XML String: Es wurden 2090 Zeichen eingelesen." That literal count ties the test to the exact bytes of tender.x83. The fixture is evidently being revised, since a neighbouring test's expected bill length changes. Any edit to the fixture would make this assertion fail even though the import behaves correctly.

Rather than updating the magic number again, I'll build the expected message from Read("tender.x83").Length. The test then tracks the fixture automatically while still checking the message format. One thing I still need to confirm is that Read returns the same string the importer counts, with the same encoding and line endings. If it doesn't, the lengths would differ. The unused FenveLin.LoadStatistics using can go. The "2 Positionen" assertion stays as is, but it needs a look if the fixture's position count changes.